Copying one day's doctor shift ranges to other days puts every copy under the source range's shift, whatever the destination date. When a destination day falls in a later month, the copied range lands in a shift whose period does not contain that day. The monthly view for that month then does not show it, and the data is inconsistent. Each copied range should belong to its department's doctor shift whose period covers the destination day. If the department has no shift for that Persian month, one should be created for it. The "same hours and type gets only the missing doctors" merge should only apply within that shift.

Right now CopyDailyAsync loads the source day's ranges and the existing destination ranges, both limited to shiftIds. For each range and destination date it calls CopyRange, and the callback sets CenterDoctorShiftId to the source range's shift id. So a copy to any date, even one months later, is attached to the source shift, and its Date can fall outside that shift's StartDate–EndDate.

The fix is to resolve the destination shift for each pair of source range and destination date. I include CenterDoctorShift on the loaded ranges so I know each range's DepartmentId. Then I load all CenterDoctorShifts for those departments up front, so I don't run a query per date. For each date I look for a shift of the same department where StartDate.Date <= date and EndDate.Date >= date. If none exists, I build a new shift over the Persian month of that date, using ToShamsi and _jalaliCalender.GetPersianMonth. I add it to the local list so later ranges, and later dates in the same month, reuse it instead of creating duplicates.

Because a new shift has no Id yet, I set the navigation CenterDoctorShift on the new range rather than an id. I also filter existingRanges by reference equality on CenterDoctorShift before passing them to CopyRange. For that filter to work, existing ranges need their CenterDoctorShift loaded or fixed up by the context, which tracking should probably handle since the shifts are loaded in the same context. It is worth confirming. One limit remains: existingRanges is still filtered by shiftIds, so ranges of a destination shift outside that set are not seen for merging. That needs a look. The secretary and service-device copies have the same flaw and get the same treatment. The service copy also names its new shift after the source shift.

A test should copy to days in the source shift, to a day in a following month with an existing shift, and to a month without a shift. It should then assert three things: the next-month copy sits under that existing shift, every range's date lies within its shift's period, and the original shift's ranges still merge doctors as before.